A password passed as a command-line argument gets converted to lowercase. Any password containing uppercase letters then fails to match. The password value should be kept exactly as typed, apart from surrounding whitespace. Other argument values should keep their current case-insensitive handling.

The argument lookup finds the entry whose prefix matches the key, ignoring case. It splits the entry on the first colon and returns the trimmed value lowercased with ToLowerInvariant. That suits switches and mode names, which are compared case-insensitively. For a password the lowercasing destroys information, so a mixed-case password can never be supplied correctly. The minimal fix is to skip the lowercasing only when the requested key equals EncodedText.ArgPassword() and still trim as before. I considered removing the lowercasing everywhere. That would push case handling onto every caller that probably compares against lowercase literals, so I'm avoiding it.

Splitting on the first colon only means a password that itself contains colons still comes through intact. Callers that use the returned password might lowercase it again themselves, so that still needs a look. A test should check that a mixed-case password value comes back unchanged except for trimming, and that other keys are still lowercased.